When I type an organisation number in the add-supplier form and then change it, a slow lookup for the old number can still fill in the suggestion and autofill button. Stale results should be ignored, so the offered company always matches the number currently in the box.

Today the handler captures textboxValue, awaits SearchContactInformation, and, if the response is non-null with status 200 and a non-empty Data list, builds a ContactResponse from the first company and stores it in MyCurrentSupplierSearchResponse. Nothing checks whether AddSupplier_SupplierOrgNumber_TextBox still holds that number once the await returns. Lookups started for earlier values can therefore complete after newer ones and overwrite the suggestion with a company for a number the user has already replaced.

The simplest fix is to compare the captured textboxValue against the textbox's current Text after the await, and treat a mismatch like any other unusable result: the previous suggestion and button stay as they were. Cancelling in-flight requests would be heavier and probably needs changes to SearchContactInformation. The customer form has the same pattern with orgnumber and AddCustomer_CustomerOrgNumber_TextBox, so it needs the same guard. A test should pin down that a response arriving after the text has changed leaves MyCurrentSupplierSearchResponse untouched, while a matching response still sets it.